The polar axis no longer has the pixel-to-polar conversion method under the name this sector series calls. It is part of a wider clean-up of the polar axis API and of how points move between rendering and chart types. As a result, the sector's drag-to-rotate code and its hit test no longer build. The sector series should use the axis's current conversion entry point. Rotating a sector by dragging and testing whether a point lies on it must behave exactly as they do today.

The sector series converts mouse pixels to polar values in three places. When a drag starts, it captures the first out value into m_dTempOffset and the angle into dAngle0, then saves m_dBeginAngle and m_dEndAngle as the reference. During the drag, it converts the current mouse position into dAmplitude1 and dAngle1 and turns the sector by the difference from that reference. In the hit test, it converts x and y into angle and radius and rejects points inside the inner circle. That check compares against m_dMinAmplitude, or m_dMaxAmplitude when m_bAmplitudeReversed is set. All three call PixelsPolarToAmplitudeAngular with the same arguments: the pixel pair, half of m_dGridDiameterMax, two out values, and false. The axis now exposes this conversion as ToPolarCoord, so these calls break.

I could keep a forwarding method under the old name on the axis. That would leave two names for one operation, though, and the rest of the refactor is already moving callers onto the new API, including the point-type conversions in the bindable polar series and the view. So I am updating the call sites and keeping every argument and out variable in its current position. The turn offset and the begin and end angles should then come out exactly as before.

The hit test names its outs angle, then radius, while the drag code treats the first out as the amplitude. I am not reordering them as part of a rename. Which value the call actually returns first, and whether the inner-circle test uses the right one, deserves its own look. I still need to search the rest of the project for remaining callers of the old name. A test should check that a drag turns a sector relative to where it was grabbed rather than snapping to the pointer. It should also check the inner-circle rejection with the amplitude axis both normal and reversed.